Every caller of `GetRealReward` and `GetRealRewardFromReward` on the reward service has to pass `NeedChange` explicitly, even though most callers just want the normal swap of wrong-model rewards for another item. The new goods-detail view models and sale-item code need a simpler way to resolve real rewards, where leaving the flag out means the normal swap.

Today the `JinxRewardService` interface declares `GetRealReward(JinxReward, bool NeedChange, bool RewardFromManghe=false)` and `GetRealRewardFromReward(Reward, bool NeedChange)`, so `NeedChange` is mandatory on both. The doc comment says `NeedChange` means the item should be replaced with another one according to wrongModelType. That is the behaviour a typical caller wants. I'll give `NeedChange` a default of `true` in both interface signatures. Overloads would also work, but they would clutter the interface, and a default parameter keeps every existing call source-compatible.

In C#, the default a caller gets comes from the static type it calls through. So `JinxRewardServiceImpl` must declare the same `= true` defaults, or calls made on the concrete type would behave differently from calls made through the interface. Existing callers that pass `false` are unaffected. A test should check that omitting the flag gives the same result as passing `true`, through both the interface and the implementation.